When focus moves to a text box in the second (buss) list, the cashier view model records the wrong index, using the position within that list instead of the combined position. Later navigation then jumps to the wrong box. The stored index should be the combined one.

This method takes a combined index that spans cashListBox and then bussListBox, and rejects anything outside that range. It picks the right ListBox and then overwrites index with the position inside that list, subtracting cashListBox.Items.Count when the target is in bussListBox. The deferred BeginInvoke callback captures this same reassigned variable and stores it in curentFocusTextBoxIndex. So for any box in the second list the stored value is the local offset, not the combined one. Code that probably moves focus relative to curentFocusTextBoxIndex then lands in the cash list.

The simplest fix is to save the incoming value in a separate flatIndex before it is reassigned, and use that inside the callback. The local index still drives the item lookup. I could instead rename the local variable, but that touches more code than needed. A test should focus the first item of bussListBox and assert that curentFocusTextBoxIndex equals cashListBox.Items.Count. It should also check that indexes in the cash list are unchanged.